Dragging a toolbox command onto a node in the diagram does nothing when the application runs under Mono on Linux/X11. On Windows, a plain drag previews and performs a Replace of the target node, and Ctrl+drag previews and performs an Insert. Under Mono neither preview nor drop happens, because the drag events there never report which button or modifier is held. The wanted outcome is that Replace and Insert work the same way under Mono as on Windows, with no change in behaviour on Windows.

The DragOver and DragDrop handlers both decide what to do by comparing e.KeyState against fixed values. In DragOver, 1 means the left button alone and gives a Move effect with a Replace preview. 1 + 8 means left button plus Ctrl and gives a Copy effect with an Insert preview. On drop the button is already released, so 0 means replace and 8 means insert. Mono's X11 drag implementation always reports KeyState as 0. As a result DragOver never matches either case, no preview or effect is set, and the drop probably never arrives or is treated as a plain replace.

I want a single small helper that both handlers call instead of reading e.KeyState directly. If KeyState is nonzero, the helper trusts it, so Windows behaves exactly as before. If KeyState is zero, it builds the same bitmask from Control.MouseButtons (left button gives 1) and Control.ModifierKeys (Control gives 8). This keeps the existing comparisons and comments intact and avoids scattering Mono checks through the handlers. I am not adding a platform check: a zero KeyState is the trigger.

One edge case is a real Windows drop with nothing held. There KeyState is 0, so the helper falls back to polling the live state. At that moment the button is up, and unless Ctrl is down it still returns 0, which matches the drop semantics. Other keys, such as Shift, and other buttons are ignored in the fallback, so they cannot create stray matches. A test should check that the helper returns a nonzero KeyState unchanged and that a zero KeyState maps to 0, 1, 8 and 9 from the polled button and Ctrl state.